The screen-capture code in this control uses variable names that are backwards. The handle taken from the bitmap's graphics is called `ptrDc`, and the one from the control is called `bmpDC`. Anyone reading or maintaining the BitBlt call can easily get source and destination confused. The names should say plainly which device context belongs to the control and which to the bitmap. Behaviour must not change.

The capture routine disposes of any earlier `screenCaptureBitmap`, creates graphics for the control, and builds a bitmap of `Width` by `Height` that is compatible with those graphics. It then gets HDCs from both the control graphics and the bitmap graphics and calls BitBlt with SRCCOPY to copy control pixels into the bitmap. The problem is the names. `gc` gives the handle `bmpDC`, but that handle is the control's DC. `bmpGr` gives `ptrDc`, which is actually the bitmap's DC. So the BitBlt call reads as if it copies from the bitmap into something vague, when it really copies from the control into the bitmap.

I'll rename the four locals to `controlGraphics`, `bitmapGraphics`, `controlDc` and `bitmapDc`. I'll keep the argument order, the order of calls and the ReleaseHdc pairing exactly as they are, so each handle is still released on the Graphics object it came from. Nothing outside this method changes. No new test is needed beyond confirming that the captured bitmap still matches what the control shows.